The logistics tests still call a temporary UI workaround that swaps placeholder item prefabs into the inventory by reflection. The inventory's real item prefabs now exist, so the workaround should be dropped everywhere it is used. The merger and splitter coverage is also thin. Today it only checks that a belt carries an item from a merger into a splitter. It does not check the splitter's routing or the merger's hand-off. Those rules decide where items end up in a factory, so a regression there would go unnoticed.

In this test class, the belt-from-merger-to-splitter test calls Aiming.TempUi() right after StartNewGame(). That helper loads "Tmp/Item" and writes it into the Inventory's hotBarItemPrefab and itemPrefab fields by reflection, and it is marked TEMP until the inventory's item prefabs exist. Those prefabs now exist, so the helper is going away along with its call sites in the other test files. This class has to lose its call too, or it will not compile. The rest of that test should need nothing else, because after the call it only waits ten frames and places machines directly.

The new test places a merger and a splitter well apart, at -3 and 3 to the side. That should keep them from interfering. For the merger, I add Wood through machIns[1] rather than machIns[0]. That shows either input feeds the single output. With nothing linked, the output should drop the item next to machOuts[0]. I then assert that machIns[0] refuses Wood, which pins that the merger holds one item at a time across both inputs. I am reading that refusal as a capacity rule, and I should check that it comes from the merger's item being in flight rather than from input 0 behaving differently.

For the splitter, I feed two items with a gap between them. I expect one dropped item at the right output (machOuts[1]) and one at the left (machOuts[0]). That pins the alternation, not the starting side. Even if the start side were wrong, it would still produce one drop per side. So a single-per-position check mainly guards the alternation. It is still worth keeping, because it fails if both items go out the same way. The drop offsets follow each output's facing, and DroppedNear should be tight enough that the left and right spots don't overlap.